Deleting the results for a set of devices fails or stops early: while reading the device rows, the loop changes and reruns the same command that is feeding the open reader. Every matching device's rows in [Ergebnisse] should be deleted, without the read loop breaking.

Right now the loop reads rows from sqliteDR, produced by sqliteCMD. Inside the loop it overwrites sqliteCMD.CommandText with a delete on [Ergebnisse] keyed by Geraete_Index and calls ExecuteNonQuery on that same object. Changing and re-executing a command whose reader is still open is probably what breaks things. The SQLite provider may throw, or may disturb the reader, so later Read calls may not return the remaining devices. Even the comment admits the code depends on provider behaviour.

I'll leave the reader's command alone and build a fresh SQLiteCommand on cnnSQLite for each delete. The reader and connection close after the loop as they do now. This still needs a command to run on the connection while a reader is open, so the comment should say that plainly. I'm keeping the delete text the same. A test should insert results for several devices, run this routine, and check that every matching device's results are gone, not just the first one's.